Event log entries from the service carry bare numeric event IDs such as 9, 10, 6, 3, 4 and 1. These are scattered across call sites. Readers cannot tell what an ID means, and it is easy to reuse or mistype one. The IDs should come from one shared, named set of values so that each logging call states which operation it belongs to. The numbers written to the event log should not change.

In this file, two LogHelper.WriteVerbose calls in the restore-request preparation path pass the literal 9 as the event ID. One logs who made the request and the target directory. The other logs a warning when a tracking ID has no destination. Other files pass 10 when sending the restore request, 6 at startup, 3 for file download, 4 for message file download and 1 in the receive handler. Nothing ties these numbers to a meaning. I'm replacing each literal with a cast from a named enum member, here (int)EventIDSESAR.PrepareRestoreRequest.

Keeping the int parameter and casting at each call site changes less than adding an enum overload to WriteVerbose. That matters because some callers go through instance.WriteVerbose rather than LogHelper. The enum values must equal the old literals, so PrepareRestoreRequest must be 9. Otherwise existing event-log filters break. Every other file that uses these IDs needs the same swap. A test should check that each enum member's integer value matches the number previously logged.